The setup wizard test that walks through choosing an accounting-side format does not really check what it claims to. It picks "DTAUS" by matching a list entry that starts with the name and a single space, although the page pads each name with a long run of spaces. It then checks the saved file setups' Format_ID. The test should instead choose the Telepay format the way the page lists it, and check the format enum stored on both the sending and the returning file setup.

SelectFormat walks lstFormats and selects any entry whose text starts with the given name followed by one space. According to the comment I am writing, the page puts 100 spaces after each name. A one-space prefix is loose, so a longer name that begins with the same word plus a space would also match and be selected. Matching on the name followed by Space(100) ties the helper to the page's real layout, so only the intended entry is selected. The risk is that if the padding ever changes, nothing matches and the selection silently does nothing. The assertions that follow would still catch that.

The scenario should also model the case we care about: Telepay from the accounting system and pain.001 to the bank. So the wizard step frmWiz3_FormatFromAccount now picks "Telepay" instead of "DTAUS". The assertions currently compare Format_ID, 20 for the sending setup and 88 for the return. The value the run uses to decide what to read and write is probably Enum_ID, so I assert on that instead. I expect 33 for the sending Telepay setup and keep 88 for the return setup. I still need to confirm in the format tables that Telepay maps to enum 33 and that 88 is the pain.001 enum. I also need to check that the wizard really writes Enum_ID on the FileSetup objects.

Everything else stays as it is: the short names PAY and PAY2, the in and out file names, the caption check against 55050, and the new-bank numbering from 1000. The test should fail if a different format ends up stored.